When a miniboss is beaten, the module it drops keeps the boosted fire rate it had during the fight. Its cooldown is cut to 0.4 of the value it was generated with, so the player gets an overpowered item. The drop should be the module as generated, with normal cooldown.

In ArCombatRoom, the miniboss weapon comes from ArModuleGen.GenerateModule and is kept in `weapon`. That same object is assigned to miniBossControl.enemyBody.weapon, and its cooldown is then multiplied by 0.4f. The 0.4f is meant to make the fight harder, but it lands on the shared instance. `weapon` is probably what later becomes the drop, so the player picks up the shortened cooldown. The fix is to give the enemy body its own copy, built as `new ArModule(weapon.ToConfig())`, and apply the multiplier to that copy. The generated module stays untouched for the drop. I could instead undo the multiplier on death, but a separate instance keeps the two roles apart. I still need to check that ToConfig round-trips cooldown and the other fields faithfully.

The test in PickupsTests records the miniboss weapon's cooldown after walking into the room and before shooting the enemy down. After the kill, it asserts that the dropped module's cooldown equals that value divided by 0.4f, to 3 decimal places.